In the Google Mobile Ads demo script, each request for an interstitial creates a new InterstitialAd and overwrites the field, leaving the old ad object alive. Repeated requests leak native ad instances. The demo should release the previous interstitial before it loads another.

Two request methods in GoogleMobileAdsDemoScript choose an adUnitId per platform and then assign a new InterstitialAd to this.interstitial or this.interstitial1. Neither method looks at whether the field already holds an ad. Calling either request twice drops the reference to the earlier ad without destroying it, so whatever it holds on the native side probably stays allocated. That cleanup belongs to InterstitialAd.Destroy, and dropping the managed reference does not do it.

The fix is to check the field for null right before construction and call Destroy on the old instance, in both methods. I keep it in the request path and do not move it into a lifecycle hook, because the leak comes from the overwrite itself. The null check covers the first request. Any event handlers wired to the old object go with it. I should also look at whether OnDestroy or other ad types, such as banners, need the same treatment. A test should confirm that a second request calls Destroy on the first instance exactly once and still creates and loads a fresh ad.